When a game ends, nothing checks whether the player has earned any achievements, so finishing a game unlocks nothing. Achievements should be evaluated at game end, so a player who is signed in sees them unlocked in the achievements list right after the game.

Right now EvaluateGame in Behaviour_Table sets playing to false, stops tableTimer and dispatches analytics. It never touches achievements. The table also has no reference to the SocialFeatures component. I'll look it up in Start, the same way the HUD text meshes are found there with GameObject.Find, using the "Social Features" object. Then EvaluateGame calls CheckAchievement straight after playing goes false, before the timer and analytics work. It runs once, at the point every game converges on, rather than per hand, where partial results could unlock things early. I still need to confirm that CheckAchievement uses the social reference and how it decides each unlock.

Score posting on the social side also needs fixing. UpdateScores passes the whole DictionaryEntry to GetScore when it should pass x.Key. A successful authentication should also trigger UpdateScores, so that a game finished before signing in still gets posted. The tests should pin three things. The first is that a game ended with zero hands remaining unlocks the ID_10 and ID_12 achievements. The second is that a single hand holding a pair still unlocks ID_12 but not ID_10. The third is that signing in after a Medium game posts 1000 to the medium leaderboard.